Config writes in the client currently fail silently. The write routine logs an error and returns normally, so a failed backup or replace still reports success. Callers cannot react, and an operator can believe the config was saved when it was not. Write failures should reach the caller. A first-run default config that cannot be written should still not stop startup.

The fetched remote config is also unescaped by a crude string trim that breaks on any value containing a real backslash. That should be decoded properly.

Web responses used to fetch config text should also be released after use.

Today WriteConfig catches every exception, logs "Failed to write new configs: " with the message, and returns. Its summary admits that callers cannot tell a write failed. Backup's summary says it always returns true. Replace's summary says it returns false only if the delete or the move throws. So the bool results of both methods tell nothing about the write itself. I want WriteConfig to keep logging and then rethrow, so the existing error paths in Backup and Replace pick the failure up. The alternative would be to return a bool from WriteConfig and make every caller check it. Rethrowing fits better, because Replace already turns an exception into a false return. I still need to check how Backup's body reacts to a throw, and whether any other caller of WriteConfig expects it never to throw.

One caller must keep the old tolerance: the path that writes a default open.conf when the file is missing. There the in-memory default is already assigned. A failed write, for example on a read-only directory, should not abort startup. I wrap that single call in a try/catch that swallows the exception. WriteConfig has already logged it, so nothing is lost. I update the summaries of WriteConfig, Backup and Replace to match the new behaviour.

The remote config is decrypted into a JSON string literal, quotes included. The current code removes the first and last characters and then strips every backslash. That corrupts legitimate escaped content, such as a literal backslash in a path, or an escaped quote next to a backslash. Unicode escapes like \u0022 become garbage. Deserializing the text as a JSON string with JsonConvert gives the exact unescape. Edge cases: if the payload is not a quoted string, deserializing now throws or returns null, where before it gave silently mangled text. The surrounding handler probably catches that, but it is worth a look. The null-forgiving operator assumes the result is not null, so a literal null payload would then fail in JObject.Parse.

In GetWebResponseStr, the response and the reader are never disposed, which can exhaust connections over time. Using declarations close both, and the response also on the early NoContent return.

Tests should check four things. WriteConfig to an unwritable path throws after logging. Replace returns false when the write fails. A missing open.conf that cannot be written still leaves a default config in memory without throwing. A decrypted payload containing escaped backslashes and quotes round-trips to the correct JSON.